The code that tracks which tool family is active (thermal unit, air-handling unit or fan heater, plus a "not defined" state) compares and assigns it with bare numbers 0, 1, 2 and 3 all over the project. In the temperature unit conversion code, for example, it is hard to tell which branch converts the debug simulation values for which family. I want every such comparison and assignment to read by family name, with exactly the same behaviour, so that mixing up families is less likely.

In this file, after the set-point controls are converted between Celsius and Fahrenheit, the values on `Class1.fm_DEBUG.numericUpDown_simul` are converted as well, but only when `Glob_var.app_evolution_tool_corrente` matches a given family. The thermal paths test for 0. The fan heater paths test for 2 and call `Conv_to_gradiC_debug` with the value or `Conv_to_gradiF` with the value times 10. Nothing in these checks says that 0 means TH and 2 means FH. A comment elsewhere already has to explain "0 TH, 1 AH and 2 FH", which shows the numbers are not self-explanatory.

I will compare against named constants on `Cts` for TH, AHU and FH, and for the "not defined" value 3. I am not moving to an enum. The field is probably a plain integer type that is assigned and compared in many places, and an enum would mean casts or a type change at every one of them. The constants must keep exactly 0, 1, 2 and 3. Code such as `Load_default_simul_variables` and `avvio_app_default` probably still relies on those codes, and any remaining literal uses need a look.

The same replacement goes in every file that reads or sets the field. That includes the EEPROM read branches, the grid layout, the unit-code prefix, the debug table setup, the selection buttons and the `!= 3` highlight check. A test should confirm that selecting each family still runs the same conversion branch. In this file, the debug values should be converted only for TH in the first two conversion paths and only for FH in the last two.